The NumericWithDefault control's Command property cannot be used as its public signature suggests. The dependency property is registered to hold only a List<Binding>, but the CLR wrapper is typed ICommand. Assigning an ICommand fails, and reading the property back throws. Callers should be able to give the control a plain ICommand as well as the existing single-binding list, and the revert-to-default button should show and run that command. Reading Command should never throw. Clearing Command or CommandParams, or setting an unusable value, should leave the button with no stale command or parameter.

Today CommandProperty is registered with typeof(List<Binding>), but the Command wrapper casts GetValue to ICommand. Whatever list is stored makes the getter's cast throw, and the setter only accepts a List<Binding>, so the ICommand-typed wrapper is unusable from code. In CommandChanged, a list with exactly one binding is applied to btnRevertToDefault through SetBinding, and the button is made visible. Anything else collapses the button and calls SetBinding with a null binding. That is supposed to clear the old binding, but I don't trust SetBinding with null to do that. CommandParamsChanged relies on the same null-binding call.

I'm widening the registered type to object rather than picking one of the two types. Existing callers probably pass a List<Binding> from XAML, and I don't want to break them. The getter becomes an "as ICommand" cast, so it returns null instead of throwing when a list is stored. I accept that lossy read in exchange for backward compatibility. Another option is a separate DependencyProperty for the command object. I'm not taking it because it would split one concept across two properties and leave the broken wrapper in place.

In CommandChanged the button becomes visible when there is a single binding or when the new value is an ICommand. Applying the value then takes three branches: SetBinding for a single binding, a direct assignment to the button's Command for an ICommand, and ClearValue on ButtonBase.CommandProperty otherwise. Using ClearValue makes sure an earlier binding or command is removed. CommandParamsChanged gets the same treatment: SetBinding when there is a binding, ClearValue otherwise. Its list handling stays as it is, so CommandParams still accepts only a single-binding list.

The edge cases to check are null, an empty list, a list with two or more bindings, a direct ICommand, and switching between the list form and the ICommand form in either order. Tests should confirm that reading Command returns null rather than throwing while a list is stored, and returns the instance when an ICommand is set. They should cover the button's visibility in each case. They should also confirm the button's Command and CommandParameter are cleared, with no leftover binding or value, after the control's property changes to null or to an unusable value.